The image panel can crash with a null reference. Scrolling the mouse wheel, or resizing the border or image grid, on a panel whose view model is not yet attached uses it anyway. This happens because a shared initialized flag, possibly set by another panel, enables the handlers. These events should be ignored safely until the panel's own view model exists.

The handlers border_SizeChanged and ImageGrid_SizeChanged rely on isInitialized, which GrabPanel_MouseWheel sets. The existing comments say this flag is shared across every panel, presumably static, while ipvm is set only when that panel's own SetImagePanelViewModel runs. So one panel can turn the flag on, and then a size change on another panel goes into code that dereferences a null ipvm. The wheel handler makes this worse. It sets the shared flag to true without condition, and then calls ipvm.GrabPanel_MouseWheel when USE_D3D11_IMAGE is off. If ipvm is null, that call throws.

I could make the flag per-instance, but it is shared on purpose and other code may depend on it, so that needs a separate look. I'll keep the flag and add a local ipvm != null check to both size handlers. In the wheel handler, I'll return early before setting the flag, so a panel without a view model never turns on size handling for the others. I'll also update the comment there. Tests should cover three cases: a wheel event on a panel without a view model leaves isInitialized false and does not throw, size changes with the flag set but ipvm null do nothing, and zoom still works once a view model is attached.